The loops in the pin layer class use a loop counter called `lq` and a local called `pt` for a cluster's display mode. Neither name says what it holds, which makes the setters and the cluster color refresh methods harder to read and review than they should be. I would like these loops to read naturally: a conventional index name for the counters and a descriptive name for the display mode local. Behavior must stay exactly the same, including which markers and clusters get updated. This is purely a readability cleanup in this one file.

Several property setters in this class follow the same pattern. They copy or store the incoming value, then walk every index of MarkerCollection from 0 up to, but not including, Count. For each index they call one per-item method: SetDisplaySettings with DisplayModeOption.Normal or DisplayModeOption.Highlight, SetShowDescription, SetInspectable, SetClickable, SetDoubleClickable or SetDraggable. Each of these loops names its counter `lq`. Two other methods do the same walk over ClusterCollection. They skip any cluster whose Pin3ClusterExtensions.GetPin3ClusterSize result does not equal the given size. They read the cluster's display mode into a local called `pt` and skip the cluster unless that mode is Normal in the first method or Highlight in the second. Then they call ApplyDisplayMode with the index, the mode and the size.

Nothing here is broken. The problem is that `lq` and `pt` are opaque. `pt` especially reads like a point or a pin type when it actually holds a DisplayModeOption. Because the cluster methods guard on it and then pass it to ApplyDisplayMode, an unclear name there costs a reader more than anywhere else. What I want is a straight rename: `i` for every loop counter, since these are plain indexed loops with one level of nesting, and `displayMode` for the cluster local.

I could go further and turn the loops into a shared helper that takes a per-index action, or into foreach over some enumerable view of the collections. I'm not doing that. The collections are accessed by index through methods that take that index, and I don't know whether they expose enumeration. Adding a delegate would also change allocation and call shape in code that runs on every property change. Keeping the for loops with `i += 1` and the same bounds keeps this a rename with no effect on behavior. That makes it trivial to review.

Edge cases are limited to making sure nothing else shifts. Each loop still starts at 0 and stops before Count. The `continue` guards in the cluster methods still compare against the same size and the same DisplayModeOption values. The same local is still passed to ApplyDisplayMode. The comments above the cluster loops describe which clusters get redrawn, and they remain accurate. I need to check that no `i` or `displayMode` already exists in an enclosing scope of these members, or the compiler would reject the shadowing. From the property and method bodies that seems unlikely, but I'll confirm it when I make the edit.

Nothing outside this file should need to change, since these are locals. I'll rename every occurrence of `lq` and `pt` inside these loops so that no half-renamed loop is left referencing a stale name. The compiler will catch any I miss.

No new test is strictly required for a rename. If the layer already has coverage, that coverage should still pass untouched. If I add anything, the useful cases are these. Setting MarkerClickable (or a sibling property) should reach every marker index. The cluster color setters should redraw only clusters of the matching size that are in the matching display mode, and clusters in the other mode should stay as they are.